On the issued outgoing documents page, attachment names and paths, and the attachment text taken from the XML nodes, go straight into the HTML. A name containing characters such as <, & or an apostrophe breaks the link or the table row. These values should show as literal text, and the links should still open.

Right now the attachment loop builds each link by joining item.Path into a single-quoted href and item.Name into the anchor text, with no escaping. In the XML branch, node["ATT"].InnerText has ";#" stripped and is then wrapped in a table row the same way. The values are treated as markup, not text. So an apostrophe in a path ends the href early, and a "<" in a name can swallow the rest of the row.

I'll pass each value through HttpUtility.HtmlEncode at the point where it is joined into the markup. I won't use UrlEncode on the path, because it would also encode the slashes and break the link. HtmlEncode keeps the URL usable and escapes <, >, & and quotes. I think that includes the apostrophe that closes the single-quoted attribute, but I should confirm on our framework version. One catch is double encoding: any value that is already entity-encoded upstream will now show the entities literally, so that still needs a look. A test should check that a file named with &, < and ' appears as written and that its link opens the right path. It should also check that the ATT row text comes out intact.